Dragging or resizing the zoom box leaks a fresh Graphics object on every mouse move, so long sessions keep piling up GDI handles that are never released. Also, when the mouse wheel shrinks the zoom box until it closes, the precision estimate goes wrong. On a deep plot (centre -0.7, range 1e-8), the precision label no longer matches the view that is actually shown. Please release the drawing surfaces properly. The precision estimate should stay sensible whatever the box's size, including a box that has closed completely, so that deep zooms pick the right arithmetic.

Each branch of the mouse handlers that redraws the rubber-band rectangle restores the bitmap from bmarr, calls pictureBox1.Update(), and then assigns pictureBox1.CreateGraphics() to the field g. The earlier Graphics is never disposed, so every move while dragging, moving or wheel-resizing the box leaves a GDI object for the finalizer. I can't wrap the call in a using block, because g is a field and it is still needed after the assignment for DrawRectangle, and probably elsewhere as well. So I will dispose the old instance right before each reassignment. The first time through, g can still be null, which is why I use the null-conditional dispose.

The precision problem is in the wheel path. There, temp is the box width as a fraction of pictureBox1.Width - 4. The code computes k and l as xrange * temp / winsizex and xrange * temp / (winsizex + 1), then m = k - l. It then sets aprec from Log10(|xcenterd|) - Log10(m), and prec depends on that value. When the box closes, temp becomes 0, m becomes 0, and Log10(0) is negative infinity. Casting that to int gives nonsense, and prec is set wrongly. I will drop temp from k and l, so the estimate is based on xrange over the window width. That keeps m positive for any nonzero xrange and stops the result from depending on how far the box has been wheeled.

A test should plot at -0.7, 0.0 with range 1e-8 and 300 iterations, drag a box, wheel it closed with many notches, and assert that labelPrec reads "2". Separately from this file, the same work disposes the deepcolor image after saving it, clamps channel3 and the colarr2 values into range, fixes where rgbi2 and rgbi3 get reset, and extends the block-link loops to the last row and column. A stripes test at a brightness of 5000 covers the clamping.